The smart-details element cache breaks when it is built more than once. On a second build only the family/type dictionary gets reset. Every other list and the category dictionary are added to again, so their contents end up duplicated. Adding the fabrication hanger category then throws, which stops the rest of the rebuild. Also, when new symbols are added to a cache that has been emptied, the cache looks built but holds only those few types. A rebuild should always give a correct, complete cache.

Right now the build routine only assigns a fresh dictionary to _familyNameToTypeName. The other collections, including _nonFilteredElementsByCategory, keep what they held and get appended to. So a second call without ClearCache duplicates entries. It also makes the Dictionary.Add for OST_FabricationHangers throw on a key that is already there, and the surrounding catch then quietly drops the rest of the rebuild. I could reset each collection inline, but ClearCache already does exactly that. Calling ClearCache at the start means there is one place that knows what the cache holds, and the build can't fall out of step with it. The comment on the hanger Add should be reworded, because re-entry without clearing is no longer the way it fails.

The symbol-adding path is a separate problem. If the cache has been cleared and _familyNameToTypeName is empty, AddToCahcedDictionary fills it with only the new symbols. The cache then looks non-empty, so ConstructCacheIfEmpty would probably never do the full build. In that case I'll call ConstructCacheIfEmpty and return. The document already contains the new types, so the full build picks them up, and the later steps in that method are skipped. Tests should build twice and check that counts don't change and that hangers are present. They should also clear the cache, add symbols, and check that the complete set of types is cached.